The hourglass visual regenerates all of its sand meshes every time progress is reported. Callers report progress every frame, even when the sand level has barely moved. That is wasted mesh rebuilding on each frame a timer is running. The hourglass should look the same as it does now, including the stream toggling and the reset after a flip. Its meshes should only be rebuilt when the sand level changes by a visible amount.

Right now the progress setter clamps t, stores it in _shown, and then calls Fill three times on every call: _top empty, _topLower from 1 to t, and _pile up to t. Each Fill builds a mesh with ProfilePoints samples. Because callers push progress every frame, the three meshes get rebuilt each frame. My plan is to quantise t to steps of 1/200, remember the last level I built in a new _built field, and return early when the level has not changed. I prefer this over a raw epsilon comparison because a slow timer could creep forward by tiny amounts and never cross the epsilon. Rounding gives stable, evenly spaced levels. The stream toggle has to run before the early return, since running can change while t stays the same. _shown still records the exact t for the flip code.

The flip start refills _top and empties _pile and _topLower, so the cache is stale at that point. I reset _built to -1 there so the next update always rebuilds. The -1 starting value also guarantees the first call rebuilds. A test should pin down three things: repeated identical t does not rebuild, a step of 1/200 does rebuild, and the first update after a flip always repaints the meshes.